The helper behind the name-formula box is built for uses that never happen. It accepts any plain text box, though only a rich text box can show the colouring. It tolerates a missing menu, missing field or formula lists and a menu without its two last items, and it supports case-sensitive fields and inserting without focus. No caller needs any of this, and the extra paths make the class harder to read and check. Please trim it to what the form actually does. The inserting, recent formulas, context menu and colouring should behave exactly as they do now.

Today FieldTextBox takes a TextBoxBase and only colours when TryCast to RichTextBox succeeds. Otherwise UpdateTextChanged quietly does nothing. The constructor guards against a Nothing text box, fields list, saved list and menu. When the menu has fewer than two ToolStripMenuItems, it creates two items from the label resources, remembers them in _addedItems, and appends them. It also stores the box's previous ContextMenuStrip. Dispose undoes all of that. IndexOfField switches between Ordinal and OrdinalIgnoreCase on a stored _caseSensitive flag. InsertFieldToTextBox has an optional setFocus.

All of this exists for callers that don't exist. The form hands over a rich text box, a context menu whose last two items are the fields and recent-formula entries, real lists, and False for caseSensitive, since it upper-cases the fields of a formula. The other cleanups going on in this codebase point the same way: DwgData.LoadDrawing documents the option values every caller passes, SheetSet.ShowOnTreeView loses its parentNode and clearNodes branches, and OpenAndFindObjects loses its optional default. So I'll fix the class to the one real configuration.

Concretely, the field and constructor parameter become RichTextBox, so the colouring cast and its early exit go away. The null guards go too. The menu setup becomes a direct pick of the last two menu items. That lets _fieldsItem and _savedItem be ReadOnly, and _addedItems and _previousMenu disappear. IndexOfField always compares with OrdinalIgnoreCase. I'm keeping the caseSensitive and setFocus parameters in the signatures so the call sites don't have to change. Their doc comments will say what callers pass, and that behaviour is now fixed: the comparison ignores case and the box always takes the focus. setFocus also loses its Optional default, matching OpenAndFindObjects. The two near-identical loops in OnMenuOpening collapse into one FillDropDown helper. It clears the drop-down, adds an item per text with the Tag set and the given click handler, and enables the item only when the box is enabled and the list is non-empty. That is the same behaviour, written once. Dispose just removes the two handlers and clears both drop-downs.

The edge cases shift. A Nothing argument or a menu with fewer than two menu items now fails immediately with an exception instead of being tolerated. AddSaveText with Nothing would throw at Trim. That is acceptable only because no caller does these things. I still need to check every construction site and every AddSaveText caller to confirm it, and the form that passes the box type must declare a RichTextBox. Dispose no longer restores a previous context menu. That only mattered when the helper installed its own menu, and the form's designer menu is the one assigned anyway. The saved-text copy keeps its trimming, deduplication and MaxSavedTexts cap, and it still copies, because the list handed over may belong to a disposed box.

The class summary and the menu parameter doc lose their conditional wording ("in a rich text box", "two items are added when it has fewer"), so they describe the one supported setup.

A test should build a RichTextBox and a ContextMenuStrip with two trailing menu items. It should check that the recent formulas are trimmed, free of duplicates and capped. Opening the menu should fill both drop-downs, with the enabled state following the box and the list counts. Inserting a field should bracket it, step past a field when the caret is inside one, and focus the box. Field matching for colouring should ignore case. Dispose should detach the handlers and empty the drop-downs.